The ISHLevel enum carries alias members (Lng, Ver, Rev, AnnotationReply) that share values with Language, Version, Revision and Reply. Two names per level make code inconsistent and switch statements confusing. The enum should keep one canonical name per level, and all callers should use it.

This annotation selector lists its possible levels and maps each level to a card id column. Both places use ISHLevel.AnnotationReply, which is only an alias for Reply. The enum also aliases Lng to Language, Ver to Version and Rev to Revision. Because aliases share values, a switch can't list both names, and the level prints as whichever name ToString picks. That is probably why some callers write Lng and others Language. I'm removing the aliases from the enum, not marking them obsolete, so the compiler flags every remaining use. Here that means GetPossibleLevels and the column-name switch now use ISHLevel.Reply, and "REPLY_CARD_ID" stays the column for that level.

The integer values don't change, so anything stored or serialized as a number is unaffected. Anything parsed from the strings "Lng", "Ver", "Rev" or "AnnotationReply" will break and still needs a look. Other selectors, result sets, search fields, Reply constructors and tests must switch to the canonical names as well. Tests should check that the Reply level maps to REPLY_CARD_ID and appears in the possible levels only when requested.